The UI tests for the report functions in the context menu (Salden, Details, Stornodetails, T-Konten, Merkmale, Verrechnungsdetails) do not right-click anything a user sees. They build a context menu in memory around objects the test holds. So they still pass if a window never wires its menu, hands the wrong objects to it, or shows an entry disabled. Each test should reach its function the way a user does: select a row in a real window, such as the journal, the clearing window of a debtor or the subtotal grid, then click the entry in that control's menu.

Today every test in this class calls the click helper with a caption and the objects to act on. The helper makes a fresh Context of category Report with its own ContextMenuStrip, adds the objects, and clicks the item with that caption. The balance tests pass the balances from ReportSteps.Balances. The cancellation, T-account and tag tests pass the circle they booked. The reconciliation test pulls a ReconciliationSubtotal out of the subtotal grid's context in code and hands that over. None of this goes through a window's own context menu. A window whose grid never fills its context, or fills it with something else, would still give a green test.

I am changing the helper to take a control and a caption. It opens that control's own menu, or the menu of the nearest control around it that has one, and clicks the entry there. It also asserts that the entry is enabled, so a greyed-out entry fails with a clear message instead of a click that does nothing. A helper that selects the grid row with a given cell text stands in for the right-click selection. It takes the first row whose cell equals the text exactly, so the texts I pass must match a whole cell. I choose this over keeping an object overload: an overload would let tests slide back to the in-memory path that never touches a real window.

For the circle tests (cancellation details, T-Konten, Merkmale) I open the journal of the client and select the "Rechnung" row. The journal for the cancelled circle has to show two circles, and I pass its third argument as true. I still need to check what that flag does in ReportSteps.Journal. I close the journal after the click is posted, so it does not linger behind the new form.

Balances and their details need a real row that carries a balance, and in-memory balances of a chart have no window. The clearing window of a debtor has open item rows, and that menu probably offers "Salden anzeigen" and "Details anzeigen". So I book a debtor invoice and select the open item R1. The expectation changes from the bank's 169 and the revenues' -169 to R1 with 119. In the details test I close the clearing window right after the click, then wait for "Rechnung 1". The new circle is booked on the debtor's single available open item through OpenItemSteps, because that is what the details window is scoped to now. In the balances test the clearing window stays open until the finally block and closes there, next to the form.

The reconciliation test no longer extracts the subtotal. It selects the row containing "Posten" on the grid inside the subtotal control and clicks "Verrechnungsdetails" on that grid. Other tests also go through an in-memory menu, such as the RPML export test and the cancellation test. They have to move to the journal or to search results, and any helper like the one that creates the debtor invoice and the clearing window has to exist in the step classes.

Each test should pin down three things: the entry is present and enabled in the real control's menu, the window it opens shows the expected rows (R1 with 119, Rechnung 1 with 119, the circle and its cancellation, and so on), and the details window still picks up Rechnung 3 with 30 after booking.